Some code in the CyraVo namespace has needless clutter: a redundant `using CyraVo;` inside the namespace itself, and getters that store a value in a throwaway local only to return it. The wanted result is leaner, easier-to-read code that behaves exactly as before.

The file imports `CyraVo` while it is declared inside `namespace CyraVo`, so that directive adds nothing. The user-row getter, on the serialized-session path, converts `ML.dsSessionObj("rigaUtente")` through `DataSetAdapter<DS_Auth.UtentiDataTable>.convert` into a local `tes` and then returns `tes[0]`. The validity property starts a `fatto` flag at false, immediately overwrites it with the boolean expression on `utente`, `email` and `DeviceSecret`, and returns it. The initial false is never read, which makes the code look as if there were a fallback when there isn't. I'll drop the redundant import and return each expression directly, keeping the comment about the user being non-empty.

This is a pure cleanup in step with similar tidying elsewhere in the namespace, so nothing else has to change. Evaluation order and short-circuiting stay identical. Indexing `[0]` on an empty table throws the same way as before. Existing tests should still pass. If I add one, it should pin the validity check: true only when `DeviceSecret` is non-empty and either `utente` or `email` is non-empty.